The copy and rotate drawing dialogs each carry their own copy of the same "what to work on" choice: a group box with Vectors, Drills and All, the rule that OK stays disabled when none of the three is available, and the public accessors that DialogUpdater uses. The two copies have already drifted apart; the copy dialog gives its group box no name and its radio buttons no tab order. I want this choice defined once and shared by both dialogs. It should look and behave exactly as it does now, so any future fix lands in both places.

Today DlgCopy and DlgRotate both derive from DlgEditBase, and each declares its own groupBoxGroup with radioButtonVektors, radioButtonDrills and radioButtonAll. Each builds them by hand in InitializeComponent and overrides OnCreateControl to set buttonOK.Enabled to false when none of the three radio buttons is enabled. Each also exposes the public properties All, Drills and Vektors. Apart from the box's name and the radio buttons' tab indices, the only differences are the group box title ("Copy" against "Rotate"), its X position (334 against 216) and its width (130 against 150). In both dialogs the radio buttons are 20 narrower than the box and sit at x 10 and y 24, 48 and 72. The box is at y 8 and 104 high in both. The copies are also inconsistent. DlgRotate names its group box and gives the radio buttons tab indices starting at 3. DlgCopy does neither of these.

I plan to add an intermediate class, DlgEditGroupBase, between DlgEditBase and the two dialogs. It owns the four controls as field initializers, the three public properties and the OnCreateControl override. It also has a protected InitGroup(text, x, width) that fills in the box and radio buttons and returns the box. Each dialog can then pass that return value straight into its existing InitDialog call where it used to pass this.groupBoxGroup. The constructor takes the document and help topic and hands them on, so the DlgCopy and DlgRotate constructors stay as they are.

I considered the alternative of keeping the fields in each dialog and only moving the OK-disable check into a helper. That would still leave two hand-written layouts that can drift, and it is exactly that drift that produced the missing name and tab order in DlgCopy. With the layout parameterised by only title, X and width, the differences between the two dialogs are stated explicitly and everything else is shared. The radio width stays derived as width minus 20, which matches both current dialogs.

Ordering needs care. InitializeComponent in each dialog runs in the derived constructor, after the base constructor. Because the shared controls are created by field initializers in the base class, they already exist by the time InitGroup is called. InitGroup must be called only once per dialog, because it adds the radio buttons to the box with AddRange. DialogUpdater disables groups before the window is created, and OnCreateControl still makes the same check in the same order before calling base, so that behaviour is unchanged. The SuspendLayout and ResumeLayout calls for groupBoxGroup go away from the dialogs. Since the box is populated before InitDialog attaches it, that should be harmless.

Other code that needs a look: DialogUpdater reads All, Drills and Vektors through the concrete dialog types. Those names now come from the base class, so callers should compile unchanged, but I'll check for anything reaching the old private fields. DlgRotate needs the same conversion, using InitGroup("Rotate", 216, 150). One visible change in DlgCopy is intended: the group box gains the name "groupBoxGroup" and the radio buttons get tab indices 3, 4 and 5. These indices are scoped to the group box container, so they don't clash with numericUpDownNumberY's index 3 inside groupBoxDistance.

A test should construct both dialogs and check several things. All, Drills and Vektors should be non-null children of a group box titled "Copy" or "Rotate". The box should be at (334, 8) with size 130 by 104 for copy, and at (216, 8) with size 150 by 104 for rotate. The radio buttons should be at y 24, 48 and 72. When all three radio buttons are disabled before the handle is created, OK should end up disabled, and with any one enabled it should stay enabled.